Forum images in the launcher never appear. Each [img] in a post shows only as an empty placeholder at the pending size. Images should be fetched from the game server the same way the rest of the API is reached, including when the launcher runs against a chosen --servidor. Once loaded, they should show scaled to fit the post. An image that can't be fetched should stay as the pending placeholder and not break the thread.

Today the forum body renderer builds each image block as a flat "Pendente" rectangle and never fills it, so topics with guides and maps look broken. The source interface has no way to get bytes for a URL. I'm adding that as an asynchronous callback taking the URL and returning bytes, or null on failure. This implementation reads through Arquivos.Abrir, so the request follows the same --servidor routing as the API instead of opening a separate HTTP client. I copy into a MemoryStream and turn any exception into null, so a missing file or dropped connection just leaves the placeholder. Because of the catch, nothing thrown by the fetch can escape to the caller.

The interface and the UI side change too. The UI checks that the row still exists, reads the size from the header, and decodes the bytes. It bails out on any failure.

A test should open a topic with a real image and see it reduced, with 640×480 shown at 560×420. It should then post a reply pointing to a nonexistent image and confirm that only the one loaded image label appears, while the other image stays pending.